Merging PDFs from a command misreads its fields. Callers send the PDF list in field 0 and the matching display names in field 1, but the merger reads the list from field 7 and the names from field 12, so merges come out empty or without proper bookmark titles. The attachment details handed on after a merge also put the EML and MSG values in the wrong order. On top of that, the appended, converted and embedded modes all follow the "forwarded" security setting instead of their own. Merges should read the command as callers send it, and each mode should honour its own security option.

The merger splits a pipe-separated command into arrIn and decodes fields into locals. Today strPdfPdfFolder is decoded from arrIn(7), and that same value is compared against the literal "CORN" to set blnPdfPdfCorn. strMSGEMLFilesFolders, the CRLF list of display names, is decoded from arrIn(12). The callers don't build commands that way: they put the CRLF list of PDFs in field 0 and the display names in field 1. Field 7 only ever carries CORN or nothing. The parser is simply out of step with its callers. The PDF list ends up as either empty or the word CORN, and the display names are read from a field past the ones callers fill. That read fails quietly under On Error Resume Next and leaves the names empty.

I'll make the parser follow the callers rather than reshuffle every caller to match the old layout. I'll decode the PDF list from arrIn(0) and the display names from arrIn(1). The CORN test moves to the raw arrIn(7), so the keep-originals flag no longer depends on the list field. With that, field 12 is no longer read at all, and the display-name decode beside the other late fields goes away. I'll rewrite the summary to describe the real layout: 0 PDFs, 1 display names, 2 destination, 3 sort, 4 single folder, 5 keep originals, 6 merge mode, 7 CORN or empty, 8 MSG folder (entry ID), 9 EML folder (store ID), 10 encryption mode, 11 folder name index. The old summary called fields 0 and 1 an inbox name and a source folder. Anything else in this function that still reads arrIn(0) or arrIn(1) with that meaning needs a look before I trust the new reading.

The same mismatch shows up further down. When both strEMLFolder and strMSGFolder are set, a temp text file is written with pipe-separated details: destination, then EML, then MSG, then the folder name index, then the validity flag, with a trailing pipe. Since field 8 is the entry ID and field 9 the store ID, the consumer of that file probably expects the entry ID first. I'll swap the two so the order is destination, MSG, EML. I still need to confirm the reader of that text file parses it in that order.

The security block is a plain copy-paste slip. The three cases each test intSecurityPdfForwarded to set originalOption. The first of them is probably the appended mode. I'll have it test intSecurityPdfAppended, eConverted test intSecurityPdfConverted, and eEmbed test intSecurityPdfEmbeded, keeping that setting's existing spelling. The Bates checks next to them I leave as they are.

A few edge cases matter. arrIn(7) is compared undecoded, which is fine because CORN is a bare literal. A command that carries CORN no longer wipes out the PDF list, because the list and the flag now live in separate fields. The existing comment still says the flag is also passed to CombinePdfs, so that path keeps working off blnPdfPdfCorn. If a caller still sends an older, longer command, its field 0 would now be read as a PDF list. I should check every place that builds this command.

For tests, I'd build a command with two PDFs in field 0, two names in field 1 and CORN in field 7. The parsed list and names should match, and blnPdfPdfCorn should be true. The same command with field 7 empty should leave it false. Another test should check that the attachment text file carries the MSG value before the EML value. Finally, toggling each mode's own security setting should change originalOption only for that mode and not follow the forwarded setting.